The scoreboard's contest list merges two different contests into one entry whenever they run on the same server with the same points. They should appear as separate entries, so employees see every contest they took part in.

ContestItemComparer decides equality for EmployeeContest by comparing only ServerName and Points. Because of that, two contests with different names that happen to share a server and a point total count as equal, and any deduplication built on this comparer drops one of them. The fix is to include the contest Name in Equals, alongside ServerName and Points. The null and reference checks before that comparison stay as they are. I also update the class summary so it describes all three fields. Treating the same server with different point totals as distinct entries is intended, and it keeps working.

GetHashCode still needs a look. If it hashes only ServerName and Points, it is still consistent, because equal objects still produce equal hashes. Adding Name to the hash would spread entries out better, but it must handle a null Name. A test should check that two contests with the same server and points but different names are not equal, and that fully identical ones are.